The sample caller mod registers a shop file that only adds the lantern to the LoneStand slot, with a forced weight of 1000. It should also show how a mod takes vanilla stock out of a slot. It should stock the lantern at the default weight and drop the vanilla Apple and Potion from that stand. Then the API's patch path gets exercised end to end.

Right now Caller's OnInitializeMelon, or wherever this runs, builds a ShopFile with format 1 and mod "caller". It has a single AddOp that puts "itemmod:lantern" on "vanilla:PitOfGoblin_InBetween/Shops/LoneStand" with Weight = 1000. It logs what AddFile returns, then feeds a bad file and calls Reload. The 1000 weight was a blunt way to make sure the lantern shows up. That hides how the default weighting behaves against vanilla stock. The file also never touches the Patch list, so removal rules go unexercised through the public API.

I'll drop the explicit weight so the lantern uses the default. I'll add two PatchOps with Remove = true for "vanilla:Apple" and "vanilla:Potion" on the same slot. With fewer vanilla items there, the lantern still has a fair chance without being forced. All the ops target a vanilla slot, so there is probably no scope problem and no "requires" entry is needed. The "AddFile valid" log line should still report success. A host test should probably check that Apple and Potion no longer appear in the LoneStand's stock and that the lantern still can.